The alert progress bar does not reliably show how far the truck still has to go to the thing that raised the current alert. Its starting distance is fixed once, from the first time the bar ever runs, so later alerts (traffic, then a stop sign, say) fill the bar against the wrong distance instead of starting full. When a second object carries its own progress bar, the two also interfere with each other. Each progress bar should measure toward its own target, counting from the moment its alert opens.

Today, EventManager opens a big alert by switching AlertesBig off recursively, switching it back on, lighting the right icon and background, re-enabling AlerteProgressBar with its UISlider set to 1, and only then assigning the EventProgressBar's Target and enabling the component. On the EventProgressBar side, the references to the alert object and its child AlerteProgressBar are static fields, and they, along with what is probably the initial TotalDistance, are set in Start.

That gives two faults. Start runs once for the component's lifetime, so whatever distance it captures belongs to the first alert ever shown. A second alert with a new Target keeps dividing by the old total, and the bar does not start at full for the new event. The static fields are shared across every EventProgressBar, so whichever instance initialises last takes the slider reference from the others. A separate object with its own bar would drive, or be driven by, the big alert's slider.

The fix on the bar's side is to make those two references per instance and move the setup from Start into OnEnable, so it reruns each time the alert is shown. That moves a timing problem into EventManager. OnEnable fires as soon as the component becomes active and enabled, and the AlertesBig.active=true step can trigger it when the component is already enabled from a previous alert. At that point Target is still the previous one, and the later enabled=true call does nothing because the component is already enabled. So every path that opens a fresh alert must assign Target before AlertesBig is deactivated and reactivated. I could force a disable and enable cycle on the component instead. But setting the target first is simpler and matches the order in which OnEnable reads its inputs. It also leaves enabled=true at the end to cover the case where the component was disabled, since that call then triggers OnEnable with the right Target.

This applies to the red, green and orange light cases, in both the first-light branch and the AlertesBig-inactive branch, and to the stop and traffic cases. The branches where alertBigFeu is already true only swap the light colour. The existing comment says the running bar and its target stay unchanged there, so I leave those without any Target assignment. Otherwise a colour change would restart the bar. The stop and traffic branches clear alertBigFeu and are guarded by AlertesBig.active==false, and they behave as before apart from the ordering.

For edge cases, OnEnable now runs on every activation. Whatever it reads, probably Truck and Target, has to be set by then, or it will fail or compute a meaningless distance. The Truck reference and any object that enables EventProgressBar before assigning Target both still need a look. FindChild of "AlerteProgressBar" now runs per enable, which is cheap and stays correct if the hierarchy is rebuilt. Anything else that touched the old static fields also needs checking, since they are no longer shared.

A test should open a traffic alert, then a stop alert, and confirm the stop icon is active with the big slider at 1, proving the distance restarts at the new alert. It should then build a separate object with its own AlerteProgressBar child, UISlider and EventProgressBar pointing at a different target, and move the truck. Both sliders should show values that match their own targets, which shows the instances no longer share state.